When the chat panel is wider than its designed width, a chat session's message input box does not keep its file-attach and send buttons inside its visible right edge. They can end up partly or fully outside the box, where they cannot be seen or clicked. The input box should stretch with the panel, and both buttons should stay fully inside it at any panel width.

In WidgetChatSession, the input area is panelChatEditBackground. It holds pictureBoxSendFiles and pictureBoxSendMessage, which sit at its right edge. When the session is docked to fill a host wider than the designed size, the background panel stretches to the full width. The buttons probably keep their designer positions, or they are placed from a width that does not match the final layout, so they fall outside the box's client rectangle. I need to find out how those two picture boxes are positioned: anchors, the designer layout, or code that runs on resize. Then I will make them follow the right edge of the panel that actually contains them. Adding offset calculations in a resize handler is the other option, but I would rather fix the anchoring or layout where the buttons are defined so the behaviour stays declarative.

The test should build a real session inside a 450-pixel-wide form, with the DevExpress skins initialised and the form's BarManager taken by reflection. It runs layout with Application.DoEvents. It then checks that the background panel fills the 450-pixel width and that each button's Bounds lie fully within the panel's ClientRectangle. The assert message includes the bounds so a failure shows where the button ended up.